The bank account details screen reads properties off the bank account model that it doesn't have today. These include a resource id, the text to display, the system name, the action code, the relationship type, debit cards, institution name, NTS data and the mobile check deposit flag. Until the model carries them, the screen cannot bind or build. The model needs them, and the two derived values must not leak into the serialized payload.

BankAccount currently derives from VerticalAccount and adds only its deposit-specific members. The bank product detail view model and its page bind more than that: an id as a string resource, a display label, and the account's internal system name, action code, relationship type, attached debit cards, institution name and NtsData. UdbAccountDetails and Account are gaining similar detail-screen fields, so BankAccount has to match. I will compute ResourceId from Id.ToString(). DisplayText falls back to Name when Nickname is null or whitespace. Both are marked JsonIgnore for Newtonsoft and System.Text.Json, because they are views over existing data and should not appear on the wire or be expected back from the server. The remaining members are plain settable properties so the deserializer can fill them.

IsMobileCheckDepositAccount is a nullable bool, so "unknown" stays distinct from false. A test should check two things. DisplayText should prefer the nickname and fall back to Name. Serializing the account should omit ResourceId and DisplayText. The details test should also open the screen with an account, and check that opening it without an id goes to the error page.